After a restart, the settings popup shows the sound-effects and music toggles as on, even when the player has turned them off and the saved volumes are zero. The toggles should reflect the saved settings every time the popup opens, so players see their real state.

At present the toggles only show whatever state they were last given. Callers set them through SetSfxToggleValue before opening, and that method's comment asks exactly that. When nothing does this, as after a fresh start, the toggles keep their default on state, even though AudioManager.instance holds sfxVolume and bgmVolume at 0. Rather than depend on every caller to remember, I will have OnEnable read AudioManager.instance and set sfxToggle to sfxVolume > 0f and bgmToggle to bgmVolume > 0f. This happens before the onValueChanged listeners are attached, so showing the state does not report a change back and write the volumes again.

SetSfxToggleValue stays in place, so I will reword its comment to say it shows a value without reporting it. A test should turn both settings off, reset the host, reach the map again and open settings. It should then assert that both toggles read false.